When the display format is "perfect" with an explicit digit count, an inexact result is not shown to the requested precision. For example, 1.0 divided by 7 with four digits should read 0.1429. The chosen precision should be honoured for every format, not only for fixed.

Today the number formatter builds a .NET format string that starts as "0." and pads it with '0' for Fixed or '#' otherwise. The pad length comes from (int)format & (int)NumberFormat.Default. That mask is probably not the set of bits that carries the digit count, so when the format is Perfect | 4 the wrong number of decimal places comes out. Fixed may have hidden the problem.

I'll mask with a dedicated precision mask in both branches rather than adjusting Default. Default is a format value in its own right, and reusing it as a mask is what breaks here. The enum needs that mask defined, and other places that mask with Default probably need checking too. The non-fixed branch still uses '#', so trailing zeros are dropped, but 0.1429 has none to drop.

For the test I'll enter 1.0, press Enter, then 7 and divide. The decimal point should keep the result approximate rather than the exact fraction 1/7. Then I set NumberFormat to Perfect | 4 and assert that the top of the stack shows "0.1429", which pins the rounding to four places.